When receiving data, the loop creates a new account database for each item and then imports into it. If creating the database fails, the failure is ignored. The import still proceeds against a database that does not exist, and the item shows no useful error. A creation failure should be logged and shown as that item's error. The loop should then move on to the next item.

Right now the receive loop calls `createAccountDatabase.Begin(...)`, then sleeps in 500 ms steps while `createAccountDatabase.IsBusy` is true. After that it goes straight on to "正在接收" and the import. The `createAccountDatabase_RunWorkerCompleted` handler is empty, so the `RunWorkerCompletedEventArgs` and any `Error` it carries are thrown away. I want to keep that result in a field that is set to null before each `Begin` and filled in by the completed handler. The wait loop then also keeps going until that field is set. This matters because `IsBusy` can probably turn false before the completed event runs on another thread. Waiting only on `IsBusy` could read a stale or missing result. I'll mark the field `volatile` because it is written in the handler and read by the looping thread.

Once the result is present, a non-null `Error` gets logged with `Loger.Debug`, copied into `item.ErrorInfo`, and the loop continues to the next item. Reading the `Result` property would throw if the worker was cancelled. Cancellation probably already stops the loop through `LoadingContentMsgAndCheckCancel`, but that path still needs a look. A test should check three things: a failing creation marks only that item and the remaining items still run, a successful creation still imports, and the wait does not end before the completed handler has run.